Several identifiers across the SafeMove add-in are misspelled. Examples are the local that holds the Controller ribbon tab, a parameter name, a logging method name and a recorder field. These typos make the code harder to read and search. They should be corrected without changing behavior.

In the add-in startup code, the ribbon tab looked up by Id "Controller" is stored in a local named rapidSimuate. That local is then null-checked and passed to ViolationsWindow.SetTabVisibility. The misspelling is cosmetic, but it makes a search for "simulate" miss this local. I'm renaming it to rapidSimulate at its declaration and at both uses. It is a method-local, so nothing outside the method can depend on the name. Keeping "rapid" in the name preserves the existing intent, and a rename is all that's needed. The null check and the visibility call stay as they are.

I'm fixing similar typos in the same sweep. In the ELog base class, the parameter mesage in RemoveMessage becomes message. In the SafeMove1 ELogLogger, the private method LoggMessages becomes LogMessages, along with its two callers. In MechanismRecorder, the private field isFirstMeasuremnet becomes isFirstMeasurement at every read and write. All of these are private or local, so a clean build is the main check. The existing recorder and violations-window behavior should stay unchanged.